The code that builds the kierretanko and osakierre1 beams has self-assignments, where an X coordinate is set to its own value. They do nothing, but they make readers think an offset was meant and then lost, which makes the geometry setup harder to trust and review. Remove this noise so that only the offsets that really apply remain visible. The placement of every beam must stay exactly as it is.

Both beams start their two points as copies of p_pMalliLahto and then move one of them along X. For kierretanko, the start point gets ig_dblDATA_P7 added, and the end point p_pkierretankoPaaluo is assigned its own X. For osakierre1, the end point loses ig_dblDATA_P8, and the start point p_posakierre1Lahto is assigned its own X. These self-assignments are no-ops, because Point's X is plain numeric state copied from the origin. Each one sits next to a real offset, so a reader naturally wonders whether an ig_dblDATA term fell off.

I will drop only the self-assignments and keep the real offset statement and the StartPoint assignment on the same line. The other option would be to "fix" them by guessing an offset, but nothing in the code says one was meant, and that would move the beams. The same pattern shows up on the CenterLinePointEnd_PFG line elsewhere, so that cleanup belongs with this one. Other beams in this file may repeat the pattern and are probably worth a quick scan. A check should confirm that the start and end points of kierretanko and osakierre1 match their earlier values for given P7 and P8. That is, one end stays at the p_pMalliLahto X and the other is shifted by exactly the parameter.